In the shopping cart, adding a product or a group with a quantity of zero should take it out of the cart. A request like set=add with num=0, or set=add_group with num=0, should leave the cart empty and show "您的购物车还是空的", not a zero-quantity line. The tests should check this.

The cart tests already cover adding, deleting and gifts. Near the end, the product test shows the cart holding 康师傅红烧牛肉面, and the group test empties the cart with set=delete_group. Neither test says what set=add or set=add_group do when num is 0. Probably the handler either keeps a line with zero quantity or rejects the request. A shopper would expect it to delete the item, so the tests should pin that down. If the cart handler does not already treat zero as a delete, it still needs a look and possibly a fix.

For a product, I send set=add&id=101&num=0 after the existing assertions. The cart should then show the empty-cart text, so 101 must be the only line left at that point. For a group, the cart is already empty after delete_group. I first add group 1 with num=1, then add it again with num=0, and check for the empty message. That proves the zero quantity removes the group and does not simply leave things unchanged.